Nothing checks that the fire level's enemies keep patrolling by themselves when the hero stays out of their way. An enemy should walk left, turn, walk back to roughly where it started, and then repeat the cycle, switching animation chains as it turns. Without a test, a regression that freezes an enemy or stops its loop after one pass would go unnoticed.

The existing fire-level tests drive the hero, for example past the burning floor, and check what happens to him. None of them watch an enemy while the hero does nothing. I want a test that enters the fire level, lets time pass, and samples the first enemy in `EnemyList` of the "fireEnemies" screen (through `Played.OfScreen<FireEnemies>`) at several frame offsets from the moment the level starts. At each sample I record the enemy's X and whether `CurrentChain` is `AnimationChains[0]`. Each `Wait` is computed as `start + frame - script.Count`, so every check lands at an absolute offset even though the waits accumulate. The loop captures `frame` in the lambda, which is fine because a C# foreach variable is fresh on each iteration.

The assertions describe one full cycle plus the start of the next. At frame 80 the enemy is about 3.4 to 3.7 left of where it began. By frame 200 it is back within 0.2 of its starting X. At frame 300 it is 3.4 to 3.8 left again, showing the cycle repeats. The chain is not the first one at frame 230 and is the first one at frame 340. I am using ranges rather than exact values so small float drift does not break the test. The dictionaries need `System.Collections.Generic`.